PostFxApplier has small readability clutter. It declares a throwaway EffectSnap local only to receive out values that are never read. It also guards a boolean assignment with a check that adds nothing. This should be tidied so intent reads plainly, with no change in behaviour.

In the AutoExposure / DepthOfField block, I declare `EffectSnap skip` only so that ResolveEffect has somewhere to write its out parameter. The comment already says the snapshot is not needed, because only the on/off handling in ResolveEffect matters. Using the discard `out _` says that directly and drops the misleading local. It also stops the two calls from sharing one variable for no reason. The returned settings were already ignored, so nothing else changes.

In the anti-aliasing path, `if (!snap.Applied) snap.Applied = true;` gives the same result as the plain assignment `snap.Applied = true`. The comment above it still holds: Applied is set before the switch so that GameDefault and RestoreAll write the snapshot back. I should check that Applied is a simple field or auto-property with no setter side effect. If so, the unconditional write is equivalent. Existing tests covering AA mode switches and restore should still pass unchanged.